The method in ArticleTrackingService that pulls daily page views from Google Analytics wraps its whole body in a try block whose catch does nothing but rethrow the same exception. The wrapper adds a level of nesting to a long method, implies error handling that does not exist, and leaves a comment saying a conversion failure is "passed on" by the catch. I want the wrapper gone and the comments describing error flow made accurate. The method should behave exactly as it does now: same request, same row filtering, and errors still reaching the caller.

GetDataTracking builds a BetaAnalyticsDataClient from a credentials file resolved relative to AppContext.BaseDirectory. It sends a RunReportRequest for one day, with pagePathPlusQueryString as the dimension and screenPageViews as the metric. For each returned row it creates an ObjectTrackingEntity stamped with the date and application. It looks up the page path through _urlMngService.FindByUriAsync and parses the first metric value with Convert.ToInt32. It keeps only rows where a URL matched and ObjectId was therefore set, and it assigns each kept row an Id from TrackingHelper.BuildObjectTrackingId. A null response returns null. All of this sits inside a try whose only catch is catch (Exception) { throw; }.

That catch has no effect. A bare throw rethrows the original exception with its stack trace intact, so callers see the same failure they would see with no try at all. The wrapper costs an extra indentation level across nearly ninety lines, and it suggests to a reader that failures are being handled. The comment next to Convert.ToInt32 makes this worse: it says the catch passes values beyond int range on. That is true only in the empty sense that the catch lets them go past untouched.

I could make the catch do real work, such as logging, wrapping the exception in a domain error, or returning null on failure. Each of these changes the method's contract. Returning null would be especially bad, because it already means "response was null, save nothing", and it would silently hide credential or quota failures. Logging probably belongs to whoever calls this method and decides what a failed sync means. The task is to keep behaviour identical, so I remove the try/catch, lift the body one level, and leave the logic alone. I also keep the method protected virtual async, so subclasses and mocks are not affected.

The edge cases stay as they are, and I want to be sure I don't change them while re-indenting. The null-response check stays the first thing after the call. Rows with missing or empty dimension values still leave ObjectId empty and are dropped. An empty metric string leaves PageViews at its default. A metric too large for int still makes Convert.ToInt32 throw. I'll reword that comment to say the error reaches the caller rather than crediting a catch that no longer exists. The Id is still built only after ObjectId is known, because BuildObjectTrackingId derives from the filled entity. The hard-coded property placeholder and the credentials path are out of scope here.

Nothing outside this method should need to change. The exceptions a caller can observe, and their stack traces, are the same as before. I'll still check whether any override of GetDataTracking, or any test, relies on the structure of the method rather than its result, though that seems unlikely. A text search for the old "catch below" wording will confirm no other comment points at the removed block.

A test should stub the analytics client and the URL service, which probably needs a seam because the client is built inline. It should pin down four things. A null response yields null. Matched rows come back with ObjectId, PageViews and Id filled. Unmatched rows are excluded. A metric value above int range surfaces as the original OverflowException to the caller, not wrapped or swallowed. That last case is the one the removed wrapper might be suspected of affecting, so it is worth asserting directly.